Two model instances deserialized from the same JSON, including unknown extra properties, compare as unequal and usually hash differently. Extra properties should compare by content across the vSphere model classes, so equal payloads give equal objects and equal hash codes in dictionaries and sets.

Right now `Equals` handles `AdditionalProperties` as an `ExpandoObject`. If both sides are non-null, it calls `ExpandoObject.Equals`, which is reference equality, and `GetHashCode` mixes in the reference hash. So two separately deserialized copies match only when they share the same instance. The comments admit this. I don't want to write a structural comparison over the Expando's members. The raw `_jsonExtensionData` is probably a `JToken`/`JObject` already, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give me value equality and a hash consistent with it. I keep the existing null guards on `AdditionalProperties`, and I drop the now-false comments. `DeepEquals` tolerates null on either side.

The same reference pattern runs through the other model classes, so each one needs the same swap. A test should deserialize identical JSON with an unknown field twice and assert `Equals` and equal hash codes. It should also check that a differing extra value makes the objects unequal, and that same-instance comparison still holds.